Several tests for the Telvenor firm and field-object classes are brittle. They check things the classes do not promise: that some internal handles are non-null after a connection opens, default values of a field object, update-log text, a year-specific constructor's field mapping, and an exception from the previous-year database lookup. The Web connection test also runs commands against a local database file it never creates. These tests fail or break on harmless internal changes. Each test should check only documented behaviour and set up everything it depends on.

The firm test opens the Netsis company database, the Netsis database and the main SQL connection in turn. After each step it asserts that a handle such as DatabaseNetsisSirketIslemleri, DatabaseNetsisIslemleri or DatabaseIslemleri is not null. The observable contract is already covered by the connection string for "Logo" and by the VeriServerNetsisAcik and VeriServerAcik flags. The non-null checks only pin how the object stores its connection helpers, and that is an internal choice. The same applies to the block that builds an Oracle firm with "2026", true and "02" and then reads the year, year flag, branch code and database type back. It tests field assignment, not behaviour, so I will drop it rather than keep a property-echo test.

In the query test, the Web firm is built against Path.Combine(Klasor, "Web.sdf") and then immediately runs a create table through DBKomut. Nothing in that test creates the file. The CE database tests elsewhere now state that DbKontrol is false for a missing file, that Ac throws, and that the file is not created as a side effect. So this test depends on something else having left Web.sdf in place. I could make the firm create its database on first use, but that would contradict the explicit CE behaviour that a missing file is an error. The better fix is for the test to do its own setup: call new CeVeriTabanı().DbOlustur(Web.FirmaDatabase) right after constructing the Web firm. That uses the same path the firm will open and keeps the product rule intact.

The Netsis branch test ends with a call to NetsisSirketTemizle. Nothing is asserted after it, so it adds nothing to what the test pins down, and I will remove it. In the update test, Guncelmi, ProgramGuncelmi and the GuncellemeLoguYaz call remain. The checks that GuncellemeYazisi is non-empty and that OncekiYilFirmaDatabase("Firma") throws go. Neither is a stated guarantee: the first depends on how the log text is built, and the second relies on a failure mode rather than defined behaviour.

In the field-object test, a fresh TelvenorObject was asserted to have ObjectTip AlfaSayısal and an empty Aciklama. Those are constructor defaults, not something callers rely on. The meaningful checks stay: default values flowing into the ObjectValue accessors, the date default being close to now, and an explicit date round-tripping. The control-table part is unchanged.

This sits alongside other test cleanups and a fix to the number-to-words table ordering in the shared conversion code. I should check that no other test in this file depends on Web.sdf existing or not existing. After the change, the Web test should pass on a clean folder. The remaining assertions should describe only connection flags, connection strings, command results and value conversions, so that refactoring internal fields does not break the suite.